Playback server settings have no way to say whether the connection to a playback server should go through a proxy. Users on networks that need a proxy for some servers cannot set this per server. The choice should be kept with each server's settings, copied along with them, and count as a change when edited.

PlaybackServerInfoModel holds the per-server settings: the web address, username, password, local drive name and a few others. Three methods handle those fields one by one. Clone builds a new instance from them, the copy-from-source method assigns each field, and the comparison method reports a difference when any field differs. Adding a boolean UseProxy property is not enough on its own. If it is left out of any of those three methods, the flag is silently dropped when the model is cloned, lost when edits are applied back, or ignored when the code checks for unsaved changes.

I will keep the flat property style the class already uses rather than adding a nested proxy-settings object. The flag defaults to false, so existing saved servers behave as before, assuming the persistence code fills it in. Other places still need a look: the code that saves and loads settings, the editing UI, and whatever opens the connection and should honor the flag. A test should check that Clone and the copy method carry UseProxy over, and that the comparison reports a change when only UseProxy differs.